Hit-testing a drawing object whose graph carries an expanded transform gives wrong distances: the local distance query measures against transformed bounds even though the caller has already inverse-transformed the point. The transformed distance query also behaves unlike its sibling queries when there is no transform graph. Distances should be correct and consistent for transformed objects.

Right now `localDistanceTo` measures against `getBounds()`, the transformed bounds. Its caller, `distanceTo`, has already mapped the input rectangle back through `inverseExpandedTransformRect`. The result is a query rectangle in local space compared against bounds in transformed space, so the transform gets counted twice and the distance is off whenever an expanded transform is in effect. The fix is to measure against `getLocalBounds()`, so both sides are in the same coordinate space. I'll update the comment on that method to match.

`distanceTo` has a second problem. It guards on `((PrinoVanObject)tSDGraph).isOwned()` rather than a null check. If `getTransformGraph()` returns null, that call throws instead of falling through to the untransformed path. The other transformed queries compare the graph with null, and I'll do the same here. Tests should cover two things. First, with an active expanded transform (for example a scaled or offset graph), the distance from a known point should match the untransformed geometry. Second, with no transform graph, the query should return normally.